Logic commands that arrive without a callback are dropped without any effect. Commands for toggling player AI, refreshing a player's enter and marking the entity game over should still take effect in the lockstep loop even when no callback is attached, so these actions stop being lost.

At present DoLogicCommand only invokes logicCommand.onCallback, passing EntityWorld and the args, when a callback is set. Any command queued without one, for example one rebuilt from its type and args rather than carrying a delegate, probably, does nothing. The class already has SetPlayerAI, RefreshPlayer and SetEntity_GameOver, so the missing piece is mapping command types to those methods. I keep the callback path first so that existing callers behave the same. Only when it is null do I branch on commandType for Set_Player_AI, Refresh_Player_Enter and Set_Entity_GameOver. Other types stay a no-op.

One edge case is Set_Player_AI. It casts args[0] to bool. If args is empty, or the value is not a bool, it will throw. Whoever queues these commands needs a look to confirm they always pass the flag. A test should send each of the three types with no callback and check the matching effect. It should also check that a command with a callback runs only that callback.